When adding an object is refused because its name is already taken, for example a DUT named GVL_1 next to an existing GVL_1, the undo history is left different from before. The first Undo afterwards then fails to take back the earlier add of GVL_1. A refused add should leave the undo steps exactly as they were.

When a compound step ends, the undo manager sets _bEmptyCompoundLast if the step has no actions and the end listeners added nothing to the stack. A refused add does record actions, but they are taken back through RemoveLastAction, so at the end the step looks just like a step that never did anything. Other code probably treats an empty last step specially. The result is that the refused add shifts the history, and the first Undo no longer reaches GVL_1. I can't simply never count such a step as empty. If the step before was already empty, the flag has to stay set. So the step remembers two things: the flag's value at BeginCompoundAction, and whether RemoveLastAction removed anything from it. A taken-back step then counts as empty only if the step before it was empty.

The test creates a project and adds GVL_1. It then expects ObjectNameNotUniqueException on a second add with the same name. After one Undo, GVL_1 must no longer exist.